The wall-to-material-class code in the RevitToDWG settings uses local variable names that mislead readers. In the wall assignment save loop, the wall type name is held in `familyName` and the material class in `category`, and the match position is `index2`. In the material class collection the class is held in `check`. On the walls tab setup, `ExtMat` and `ExtMatLocale` hold a wall type name and its material, and `DgAddValue_dgMat` holds the per-column grid choices. Please rename these so each name says what it holds. Behaviour must not change at all.

This is a naming cleanup, so the main risk is changing behaviour by accident. In the save routine, each `dgvWalls` row is merged into `dtWallAssignments` by its "Type" column. Cell 0 goes into `familyName` and cell 1 into `category`. `index2` records the first table row whose "Type" compares equal, culture-sensitive and case-sensitive. That row gets its "MatClass" updated; otherwise a new row is added. Neither a family name nor a Revit category is involved. Cell 0 is the wall type name and cell 1 is a material class. I'll use `wallTypeName`, `matClass` and `matchIndex`. In the collector that fills `result` from `Material.MaterialClass`, `check` becomes `matClass` too.

I only rename. I won't touch the logic the comments explain: the per-row reset of the index, skipping a row whose class cell is null, and `ContainsKey` before `Add` to avoid duplicate-key throws. Folding the match loop into a LINQ lookup or `DataTable.Select` would be tidier. But it could change the first-match-wins rule or how the comparison is done, which does not belong in a rename. Renaming `familyName` to `typeName` alone would leave `category` still misleading, so I change them all together.

The walls tab setup in the other file needs the same treatment so both places use matching words. There `ExtMat` holds `wall.Name` and becomes `wallTypeName`. `ExtMatLocale` holds the result of `PPUtils.getWallMaterial` and becomes `wallMaterial`. `DgAddValue_dgMat`, the list of column choice lists passed to `Utils.FillComboBoxGrid` for `dgMat`, becomes `columnChoices`. These are all locals, so nothing outside the methods changes. I still need to check that no other method in the class has a field or local with the new names, since that could cause shadowing or a compile error. No new test is needed. Any existing check should still show that saving the grid updates a matching "Type" row, appends an unmatched one, and leaves rows with an empty class cell unchanged.